In the Rayfin detection code, the two event handlers are named after things they aren't attached to. The IsStarted handler is called InputService_…, though it listens to the Rayfin RTSP input. The selected-input handler uses the unclear prefix "Ims". Rename both so each says which event source it follows. Behaviour must stay exactly the same. This is a readability fix for anyone maintaining the detection wiring.

The class follows two events. One is SelectedInputTypeChanged on the video's InputMonitorService, which sets isRayfinSelected when the selected input is a RayfinRTSPInputVM. The other is IsStartedChanged on the RayfinService's RayfinInput, which sets isRayfinStarted. Both then call UpdateDetection. The handlers are called Ims_SelectedInputTypeChanged and InputService_IsStartedChanged. The second name is misleading because the sender is the Rayfin input, not an input service. "Ims" is an abbreviation that a reader has to work out. The usual convention is Source_EventName, so I'll rename them InputMonitor_SelectedInputTypeChanged and RayfinInput_IsStartedChanged to match the monitor and input locals they are attached through.

Since these are private methods, the only references should be the unsubscribe and resubscribe calls in the follow method. Every -= and += has to change together with the declaration. If I missed one, the code would not compile, so a leftover stale reference can't go unnoticed. The subscribe logic stays as it is. It always detaches first, and reattaches and reseeds isRayfinStarted only when follow is true, so there is no double subscription. Nothing changes at runtime. A test only needs to confirm that toggling the selected input or the Rayfin IsStarted state still drives UpdateDetection, and that following a video with follow false stops the updates. I'll still search the project for the old names in case anything outside this file mentions them.